On the sale invoice grid, loose units do not roll into cases correctly. Entering exactly one case's worth of loose units (12 of 12) leaves it as loose. Some amounts add too many cases: 20 loose with a unit of 12 adds 2 cases instead of 1. Quantities and totals come out wrong. Only full cases should carry over, including at exactly one unit.

The carry block runs only when lsun > tun. Loose equal to the unit therefore never becomes a case. When the block does run, the remainder comes from lsun % tun, but the added case count uses Convert.ToInt32(lsun / tun). That rounds to the nearest integer instead of truncating. With a unit of 12, 20 loose gives a quotient of about 1.67, which rounds up to 2 extra cases, while the loose cell shows 8. The grid ends up claiming more stock than was entered. The remainder logic is already right, so I change the case count and the condition, not the modulo. I make the comparison >= so 12 of 12 carries. I replace the rounding conversion with Math.Floor so only whole cases are added. tonqnty is read back from the written cells, so it follows automatically. Math.Floor on a decimal returns a decimal, so the ColCase value type may change depending on what pc is. That still needs a look.

The other sale invoice form repeats this logic with doubles, using num3 > num and Convert.ToInt32. It needs the same two fixes so both screens agree. Its comment example should also be updated. Tests should cover these cases with a unit of 12. Exactly 12 loose becomes 0 loose and 1 more case. 20 loose becomes 8 loose and 1 more case. 25 loose becomes 1 loose and 2 more cases. 11 loose stays untouched. ColQnty should match in each case.